The Erstinformation report prints legal contact details as fixed text: a row naming the body that keeps the adviser register, and a section listing the arbitration boards, with postal addresses and websites. For financial investment intermediaries it adds one more board. None of this comes from the adviser's settings. It cannot be edited and can go out of date without anyone noticing, which is a problem in a legally required document. The report should show only what the adviser profile holds. Selecting the arbitration boards option should print nothing rather than text the program cannot vouch for.

Today the report always draws DrawAngaben when the text option is set. That table lists name, address, contact, status through VermittlerstatusConverter, and the registration number. After these it adds a "Vermittlerregister" row whose body, street and website are written into the code. When the _print_schlichtungsstellen_str option is set, DrawSchlichtungsstellen builds a separate table. It has an introductory sentence, two fixed arbitration boards, and a third if _vermittler.vermittlerstatus is Finanzanlagenvermittler. So every customer document carries addresses that live only as literals in this class and do not come from the settings.

The cause is simple: the program holds no source for these texts apart from the literals themselves. I could move them into the settings next to the adviser profile, but that means new fields, UI and migration, and nobody maintains those values today. The smaller, honest step is to print only what the adviser profile supplies. DrawSchlichtungsstellen goes away entirely, along with its call in the build method. The register-body row also goes, so the Angaben table ends with the registration number. The class summary should say plainly that the arbitration section prints nothing because the program has no text for it. That way a reader does not look for a missing table or a bug.

Edge cases are few. The status-dependent third board disappears along with the rest, so no status produces extra output. The Angaben table keeps its bold first column and its draw call, so its layout does not change apart from one row fewer. Leaving the option check out means a user who ticks the arbitration option gets no table and no extra spacing. That matches the wanted outcome. The option constant itself probably still appears in the print object's option list and in dialogs. That still needs a look. I should decide whether to keep it, so saved print profiles still load, or drop it later as a separate step.

The existing test asserts that "Versicherungsombudsmann" appears and is named after the arbitration boards. That assertion must go, and the test should be renamed to what it now checks: adviser name, register number and the status text for a Versicherungsberater. A further assertion that the former board names no longer appear, even with the option set, would pin the new behaviour down.